The entity store's name and email indexes fall out of step with the items it holds. Inserting a key that is already stored leaves the item alone but adds the key to the name list again. Updating an unknown key throws. Renaming or removing a system entity that is stored under a second key leaves that key in the old name list. As a result, name lookups return duplicates or stale ids. The indexes should follow exactly what the base store keeps, for every key.

Right now Insert calls base.Insert and then updates both indexes. The email index checks for the key with ContainsKey, but the name index has no such check. Because the base store keeps an existing key, a repeated insert leaves the item unchanged and still appends the key to its name list a second time. Update first writes the new address into m_EntityEmailAddressMapping, then reads the old item with GetItem(key). For an unknown key that item is null, so the call throws, and it has already added an email entry for a key the store does not hold. Both Update and Remove take the id out of m_EntityNameMapping using the item's Id, not the key it is stored under. For a system entity's second key these differ, so the key the index actually holds is never removed.

The simplest fix is to make the overrides follow the base store's rules. Insert should return early when GetItem(key) already finds an item. Update should return early when it finds none. I could instead check each name list for the key before adding it. That would leave the Update throw in place, though, and the two indexes would still each need their own guards. Removing by key is correct in every case, because the index is filled by key.

The sibling cache table has the same overrides and needs the same three changes. Tests should cover several cases: inserting the same key twice gives exactly one name hit, updating an unknown key neither throws nor creates an email entry, and renaming or deleting a system entity under its second key drops that key from name lookups.